The generated WCF client proxies for CasinoConnect (and sibling services such as Baccarat) store each async-completion event delegate in a private field with a meaningless two-letter name like tx, ty, tz, ua or ub. When I read the completion callbacks, I can't tell which event a given field belongs to without looking up its declaration. That makes the proxies hard to review, debug and safely edit. I want every backing field to carry a name that says which operation's completed event it holds. Behaviour, the public events and their signatures should stay exactly as they are.

Each OnXxxCompleted callback in this client has the same shape. It checks whether a private EventHandler field is non-null. If it is, it casts the state object to ClientBase<ICasinoConnectServices>.InvokeAsyncCompletedEventArgs and invokes the field with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named tx, ty, tz, ua and ub for JournalAlertSubmitQuery, CountdownValueSubmitQuery, CountdownMessageSubmitQuery, CountdownSurveillanceGetByGamingDevice and NovomaticEventViewSubmitQuery. The names carry no meaning. The only way to connect one to its operation is to look at its generic type argument in the declaration block.

The fix is a pure rename. Each field takes the camel-cased name of the operation plus "Completed", such as journalAlertSubmitQueryCompleted or countdownValueSubmitQueryCompleted. That follows the pattern of the public event these fields presumably back. Those public events would be PascalCase, so the lower-camel field names can sit next to them without colliding. I'm keeping the existing field-plus-explicit-check pattern rather than switching to a null-conditional invoke or field-like events. Changing the invocation form would widen the change beyond naming, and it would also alter the read-check-invoke sequence. The goal is readability with identical runtime behaviour.

The rename has to be consistent everywhere a field is touched. The field declarations live in the client's partial class, where the whole sequence from to through ud and beyond is declared. Each field is also read in its OnXxxCompleted method here. It is probably also used in the add/remove accessors of the matching public event, and those need checking so they point at the new name. The same treatment applies to the other partial files: uh and ui for JournalMessageEventViewSubmitQuery and TitoRecordViewSubmitQuery, to and tp for the journal queries. The Baccarat client's rv and rw become queryRemoveCompleted and queryCountQueryCompleted. Any XML doc comments that mention the old names, as the Baccarat summaries do for rv and rw, must be updated so they don't point at identifiers that no longer exist. Since the classes are partial, a missed reference will fail to compile. That is a useful safety net, but only for code, not for comments.

One thing needs care. Each new name must be unique within the partial class and must not clash with an existing member or event name. I should confirm there's no existing private member already called, say, journalQueryGetAllCompleted before settling on the scheme. I should also check that nothing reaches these fields by reflection or by name in strings, because a rename would silently break that. Being private, they're unlikely to be referenced outside the class.

Behaviourally, nothing should move. With no subscriber, a completion is still dropped, including any error. With a subscriber, it still receives the sender and the freshly constructed event args. The Baccarat count query still relies on e.Results holding exactly one element, and the rename doesn't touch that.

For testing, the build is the main check. Beyond that, I'd pin down that subscribing to one public completed event, for example JournalAlertSubmitQueryCompleted, and driving its OnXxxCompleted path raises that handler and no other one. I'd also check that the args carry through Error, Cancelled and UserState unchanged. A second check is that when no handler is attached, the callback returns without throwing. Running this across a handful of operations would catch a field accidentally renamed to the wrong operation's name, which is the one mistake the compiler wouldn't necessarily flag if the types happen to differ only in ways that still fail loudly elsewhere.